In the central-directory walk that locates AppxManifest.xml in the release package, the local variable called `name` actually holds the file name's length, not the name. Anyone reading the bounds arithmetic or the extra-field loop can easily mistake it for a string or an offset. The variable should be renamed so its meaning is obvious, with no change in behaviour.

The loop reads each central directory record: it checks the signature, reads the 16-bit file name length at offset 28, and adds it to the 46-byte fixed header plus the extra-field and comment lengths to find `next`. It then decodes the name with that length, compares it to "AppxManifest.xml", and starts the extra-field walk at `at + 46 + name`. Each of these uses treats the value as a byte count. The name `name` suggests the decoded string, and right next to it `Encoding.UTF8.GetString(directory, at + 46, name)` produces the real name. That is exactly where a reader is likely to slip.

I'm renaming it to `nameLength` everywhere it appears in this method. The declaration sits on the same line as `next` and is then used in the string decode and the extra-field start offset. I'm not pulling the decoded name into its own variable or changing any arithmetic. The comparisons, bounds and exception messages stay exactly as they are. Since behaviour is identical, existing tests that parse valid packages and reject malformed or duplicate manifest entries should pass unchanged. No new test is needed, though I'll confirm that nothing else in the method refers to `name`.